When the player clears lines, the game gives no on-screen feedback beyond the counter changing. A short animated text overlay should appear each time lines are cleared, drawn with the bitmap font and not the SpriteFont, so that clearing a line feels rewarding. The overlay animation class exists but is never created, updated or drawn by the game.

The game already holds a list named `animation`, but nothing ever adds to it, updates it or renders it. `Animation` has `Update` and `Render` methods and draws with a `Shared.BmFont`, yet the font field is never set and the draw call uses a fixed position. My plan: load a `BmFont` in LoadContent from "bmfont.xml" and the "bmfont" texture. Each time `PlayerLines += line` runs, add a new `Animation` built with that font. At the top of `Update`, update every animation. In `Draw`, render them all with the camera's projection, view and world matrices. Alongside this, `Animation` needs a constructor that takes the font, and its draw call should use its moving `pos` instead of a fixed point.

`Render` opens and closes its own batch, so I call it after the HUD's `spriteBatch.End()`, not inside that pair. One edge case: the list is never pruned. Finished animations only stop moving, and they keep getting drawn, so the list grows with every clear. That needs cleanup later. Also worth checking is whether the add runs even when `line` is zero. A test should check that clearing lines adds an animation and that drawing does not throw a nested Begin error.